Several tests wait a fixed stretch of real time for the server's late answers by building a stopwatch and looping until it passes 300 milliseconds. The same few lines recur in each test. Tests should express that pause once, in one shared and readable way.

Right now this test loads the main scene and waits until the world settings and inventory items are present. It then starts a System.Diagnostics Stopwatch and calls RunUntil until more than 300 milliseconds have passed, so that late inventory answers can arrive. The leaderboard test, the market purchase test and the cup selection test repeat the same two lines, each with fully qualified type names. This file imports System.Diagnostics only for that stopwatch.

I'm adding a protected static RunFor(int milliseconds) to the shared test base. It wraps the same stopwatch and the same RunUntil check, so the behaviour does not change: frames keep running until the elapsed time is strictly greater than the argument. A fixed real-time wait is still a guess, but a better condition to wait on isn't clear, so I'm keeping the 300 ms value. Each caller becomes RunFor(300), and this file's System.Diagnostics using can go. Any other tests that use the same pattern probably need the same edit. The existing tests should pass unchanged.